The SAT return check treats a code-activation change as successful only when the return code is 08000, which is the state-query success code. Real activation-code changes are misreported as failures. The network-interface setup is also never recognised as successful, so its operation always looks like it failed.

The success check switches on TipoRetornoSat and compares codigoRetorno against a fixed string for each type. CONSULTA_ESTADO and TROCA_CODIGO_ATIVACAO both compare against 08000, and a comment says they share it. For the activation-code change that seems to be a copy of the state-query case. The code I need for it is 18000. CONFIGURAR_INTERFACE_REDE has no case at all, so it reaches the default and returns false even on 12000. The value probably already exists in the enum and is used by the network-setup call, but I still need to check that.

The fix is to give TROCA_CODIGO_ATIVACAO its own code, add a case for CONFIGURAR_INTERFACE_REDE returning true on 12000, and rewrite the comment. I am keeping the per-case string comparison rather than building a lookup table, because that matches the rest of the switch. The default must keep returning false for unknown types. Tests should cover both codes and confirm that 08000 no longer passes for the activation-code change.